The in-battle pause menu has no end-to-end test coverage for two of its paths. The first is opening Options from the pause screen, where toggling music off and on must not start the music while paused and the battle must stay frozen, and Back must return to the pause screen. The second is Quit, which should ask for confirmation first, return to the pause screen if the player backs out, and on confirmation end the battle as lost and show the map. Both flows need tests so that regressions in pause state, time scale and quitting are caught.

The test class already drives whole battles through GameHost with helpers like StartBattle and Enemies, and it checks screens by name with CurrentScreenName. The pause menu's Options and Quit branches have no tests yet, and both are easy to break. Options is a screen shared with the main menu, so returning from it probably has to know it came from ScreenPause rather than the title. Toggling music off and on there could restart playback even though the game is paused. The quit path has to undo the pause cleanly, meaning the time scale must go back to 1 and player input must be turned off, or the map is left frozen.

I'm writing two integration tests rather than unit-testing the screen classes, because the failures I care about come from how GameManager, BattleManager, PlayerData and Time.timeScale interact. In the Options test, after the two music clicks I expect PlayerData.music to be true and m_music.IsPlaying() to be false. I check that m_totalBattleTimer does not move across a one-second wait. Back must land on ScreenPause with the time scale still at 0, and Resume must restore a time scale of 1 and player input.

For Quit, I first wait until enemies exist, because "Enemies are cleared" only means something if some were spawned. The first Quit must show ScreenQuitGame, not the map. Resume from there goes back to ScreenPause, not the game. Quit twice then confirms. After that I pin down ScreenMap, a time scale of 1, the IDLE state, m_isLost, an empty enemy list, input disabled, and m_currentBattle still at 1 so a lost battle doesn't advance progress. Both tests depend on button names like ButtonQuit, and the confirm screen reuses those names, so I need to check that those names exist in the scenes.